When the saved profile fails to load, the start screen shows an error message box but immediately saves whatever profile it holds, overwriting the player's file before they choose anything. Saving should wait for the player's answer. The start prompt also needs proper horizontal centring.

Profile loading now lets a load failure reach the caller, which offers the default profile. In that handler, the code adds errorLoadingProfileMessageBox with its Accepted and Cancelled handlers and then calls ScreenManager.Profile.SaveProfile() right away. That writes a half-loaded or default profile over the existing file before the player has answered. I will remove that call so the decision belongs to the message box handlers. I still need to check that errorLoadingProfileMessageBox_Accepted and _Cancelled do what each answer implies, with a save only where one is intended. A test should confirm that the file is untouched while the box is open.

The start prompt's x position comes from measuring startMenuEntry.Text. The prompt is probably drawn as the literal "press A to start", so the centring uses the wrong width. I will measure that same string with SmallFont and keep the Height * 4 / 5 vertical placement.